The vehicle helpers that pick the latest inspection and insurance from a collection can only be called as plain static methods with the collection passed in. Callers want to call them directly on the collection, as with LINQ, matching the other helpers, so query code reads more naturally.

Today OstatniPrzeglad and OstatnieUbezpieczenie take an IEnumerable of vPojazdPrzeglad or vPojazdUbezpieczenie as an ordinary parameter. A caller has to write the helper class name and pass the collection in. The behaviour is fine: a null collection gives null, and otherwise the method picks the flagged entry with the most days left, or gives null when none match. The problem is only the calling style. Across the Helpery namespace the same conversion is going on for the debt, expense, income, savings, meter-reading and property-insurance helpers, so these two vehicle methods should match. Marking the first parameter with this is enough. The bodies stay as they are. This needs the enclosing class to be a static, non-generic, top-level class, which I'll confirm. Existing static calls still compile, so I don't need to touch callers. Callers can move to the fluent form later.

One edge case matters. An extension method called on a null receiver still runs, so the existing null guard still returns null and nothing throws. A test should call both methods in extension form on a null collection and expect null. It should also check that the flagged entry with the most days left is chosen, and that entries without a day count are skipped. I should look for overload clashes between the two OstatnieUbezpieczenie methods in the vehicle and property helpers. Their element types differ, so resolution should probably stay unambiguous.